The trace and plotting code is cluttered with one-use temporaries. A default iterator tag gets declared on its own line only to be passed straight into DestroyTraceRange. A local is declared, then assigned on the next line. Copies of fields are made just to read them once. Casts are redundant, and a literal repeats a named limit. None of this changes behaviour, but it makes the routines harder to read and review. I want these routines tidied into direct, idiomatic expressions, with exactly the same runtime behaviour, memory handling and results as today.

Several helpers in this module build a std._Nonscalar_ptr_iterator_tag local named tag from its default value and pass it once to DestroyTraceRange. This happens in the trace cleanup path at offset 232, in ClearTraces and in DestroyTraces. The tag is an empty marker value that exists only to pick an overload, so passing default(std._Nonscalar_ptr_iterator_tag) inline is equivalent. In the complex-number check, magnitude is declared and then set to default on a separate line. That folds into one initialized declaration, and mcabs still gets it by ref. The null check on first, the delete of the buffer and the zeroing of the slot at traces + 4 all stay exactly as they are.

The companion changes follow the same rule. In RangeIter.next, the nextStep temporary goes: I increment step and compare step itself against range.Field3, which returns the same result. value() drops its copy of range. The MultiRangeIter constructor assigns the new array directly to this.ranges and builds each RangeIter from the cast inline. In the RangeTrace constructor, the local multi goes and size() is read from iter. The (uint) casts on QUICK_PLOT_POINTS and MAX_PLOT_POINTS are not needed, because the literals convert to uint implicitly. NumPoints should compare against MAX_PLOT_POINTS instead of repeating 500000, so the cap lives in one place. The comparison stays a strict "points > limit".

I deliberately leave the control flow alone, including the odd loop shape in NumPoints and the raw pointer offsets. Rewriting those risks changing behaviour, and this change is meant to be purely cosmetic. Existing tests for plot point counts, range iteration values and trace clearing should pass unchanged. Worth confirming: NumPoints still stops once the total exceeds the limit, and ClearTraces still leaves the pointer at traces + 4 zeroed.